Updating a unit's name through the posUnit PUT call breaks when the name or pinyin code contains a double quote, a backslash or a control character. The request body becomes invalid JSON and the cloud side rejects it or misreads it. Unit names should be sent exactly as the user typed them.

Right now the PUT body for the unit update is built with string.Format, putting id, storeId, unitName and pyCode straight into a JSON template. The comment says it is the same unescaped JSON as PosUnit. A unit name like 5" box or one containing a backslash gives a malformed body. A null value becomes an empty string inside the quotes, which happens to work. I could hand-escape each value before formatting, but escaping rules are easy to get wrong. Since Newtonsoft is already referenced, building a JObject and serializing it with Formatting.None is simpler and lets the library handle escaping. I'll map nulls to "" so the payload shape stays as it is today.

The comment points to PosUnit building its body the same way, so that method probably needs the same fix, and it needs a look. A test should send a name containing quotes, a backslash and a newline, then check that the body parses back to the exact strings. It should also check that null fields serialize as empty strings.